Every place that creates the invoice-device COM object (SBInvoice) does it by calling Activator.CreateInstance on a CLSID and casting the result. The same boilerplate is copied across forms and services. Creation should go through one shared entry point so it behaves the same everywhere and can be maintained in one place.

Today the export-click handler and the static field in KK each build an SBInvoice by resolving a CLSID with Type.GetTypeFromCLSID, passing it to Activator.CreateInstance and casting to RepInterFace.SBInvoice. Other forms and the TransData service repeat the same pattern with the same or different CLSIDs. If creation ever needs different handling, such as a clearer error when the COM server is not registered or a check that the cast works, every copy has to change. I'll route all of them through a single factory, SBInvoiceDevice.Create, which takes the resolved Type. The callers still pick their own CLSID, so the per-device GUIDs stay where they are.

The factory has to keep throwing when creation fails. The TransData code relies on an exception during creation, while its step counter is still 0, to report a missing service. KK creates the object in a static initializer, so any failure there still surfaces when the type is first used. A test should confirm that Create returns a usable SBInvoice for a registered type and propagates an exception for an unregistered or null type.